Two dialogue tests in the components test class, the guard with the bell and muffin and the gamer with the darts combo, do not read the shipped language file. They point the global resource root at a temporary folder and write a made-up English file there. Each test also has to restore the root and reload the language afterwards, and it leaves temporary directories on disk. This swaps shared global state under the tests. I want these tests to load the real shipped texts and check that the speech boxes show whatever the language file holds for those keys.

At the moment the class keeps `shippedResources`, a copy of `Resources.root` taken at construction. A helper `Lines` builds a unique folder under the system temp path, writes a Language/English.txt containing the given key=value lines, sets `Resources.root` to that folder and calls `Language.Load(new Font[2])`. An override of `Dispose` checks whether the root changed. If it did, it puts the root back and reloads the language before calling the base dispose. The guard test feeds in `level3_1Text1` and `level3_1Text3`, the gamer test feeds in `level12_1Text1`, and both then compare the text box against those literal strings.

The trouble is that `Resources.root` and the loaded language are process-wide state. Redirecting them in one test makes that test depend on cleanup ordering. It could disturb anything else that reads resources while the root points somewhere else. The temp folders are never deleted. The literal expectations also duplicate content instead of testing what players see. The keys these closeups ask for already exist in the shipped file, probably, since the test names match real levels. So the fixture adds nothing.

The simplest way is to stay on the shipped root. Each of the two tests calls `Language.Load(new Font[2])` itself, so the texts are present no matter what ran earlier. The assertions then compare `box.textfield.text` with `Language.GetText(key)` for the same keys, `level3_1Text1`, `level3_1Text3` and `level12_1Text1`. I considered keeping the fake file but deleting it in `Dispose`. That still swaps global state, so I drop it. Hardcoding the shipped English strings would break whenever the writers edit a line. Once nothing reassigns the root, `shippedResources`, the `Dispose` override and `Lines` have no purpose, and the `System` and `System.IO` usings go with them. `System.Collections.Generic`, `System.Linq`, `UnityEngine` and `Xunit` are still in use.

There is an edge case I need to keep in mind. If a key were missing from the shipped file, `GetText` and the closeup would probably both return the same fallback, and the assertion would pass without proving much. It is worth checking that those keys really exist in English.txt. The comparison also depends on the closeup copying the `GetText` result unchanged into the textfield, with no extra formatting, which the previous literal comparisons suggest it does. I also need to make sure no other test in the class calls `Lines`, or those calls would stop compiling. The hunks suggest these two were the only ones.

Each test should still pin down the same behaviour as before. For the guard, after 1.5 seconds the pose flags are false, true, false, false, the box is shown with the muffin line, and clicking the muffin hides it. Ringing the bell then moves the character to state 3 and shows the alarm line. For the gamer, after tapping, the closeup stays open, pose 1 is active, the box holds the combo line, and `Hide` closes the box.